Syncing product compositions by last-change date returns the wrong rows. The filter on DataAlteracao compares the date as text, so ordering is wrong. A null date does not mean "no filter". Callers need rows filtered by real date order, and a null date should return every row that has a change date.

Right now GetAllAsync sends the interpolated string of dataAlteracao as the parameter to `p.DataAlteracao > ?`, so SQLite compares two strings. A culture-formatted date does not sort chronologically as text, so rows before or after the cutoff get mixed up. A null argument binds an empty string, which probably returns every row with any non-empty text in the column. That matches the old doc comment, but callers clearly expect date semantics.

I bind an empty string so SQL only narrows to rows with a non-empty DataAlteracao. Then I filter in memory with Convert.ToDateTime on each row, comparing against dataAlteracao.Value, or keeping everything when the argument is null. I keep it in C# rather than rewriting the SQL with date functions, because the stored text format is probably not ISO and SQLite could not parse it. Convert.ToDateTime uses the current culture, so it needs to match how the column is written. A malformed value will throw. The doc comment needs updating. Tests should pin the date ordering across month and year boundaries, and that null returns all non-empty rows.